Creating, updating or deleting a customer through IBelnolioCustomerProvider does not reach the customers collection, because those calls build a URL without the configured base URL. Reads are already covered by the tests. Writes need to work the same way, with a test that proves a customer can be created, updated and deleted.

The customer provider sets EntityPath to the bare CustomerUrlSuffix in its constructor. The comment says it has to be set before any base-class call builds a URL. The write methods, PostAsync, PutAsync and DeleteAsync, probably come from the base class and build their URL from EntityPath alone. So they miss the base URL held in CustomContext under Keys.BaseUrl. GetAsync and GetListAsync are already covered by the test, so the read path probably assembles its URL another way. I still need to check exactly how. I'll combine the base URL into EntityPath using Url.Combine. I could override each write method instead, but fixing EntityPath once covers every base-class call. One thing still needs a look: whether the read methods also add the base URL on their own, because then it would be doubled.

In the existing test, I'll snapshot the ids in the fake server's "belnolio/customers" records and post an empty BelnolioCustomer. Exactly one new id should appear. Then I'll put to that id and check the record still exists. After the delete, the id list should equal the original snapshot, which proves no other id was added or removed.